The expense form has no test for choosing a part through the part list's <Search...> entry (issue 61). The part search dialog is moving onto the text search dialog with its own part search view, so it needs a test. That test should search the way a user does, by a part's name, pick the row with OK, and check that the expense then holds that part.

The test file already has an OnNewExpense helper that hands me the expense detail, the seeded parts and the list of shown messages. I can reach the expense's CmbPart through Field, and the ComboBox inside it through Field as well. The last item in that combo is probably <Search...>, and selecting it opens PartSearchDialog. The dialog now derives from TextSearchDialog and wraps a PartSearch view. On OK it fills SelectedPartIds from the highlighted rows. The older tests fed rows straight into GeneralSearchDialog, but that no longer matches how the dialog works.

So I use the shared SearchAndPick helper, the one the contact search test uses now. It types the text, presses the dialog's AcceptButton, waits until the results list shows just the one id, highlights it and clicks OK. I search by parts[1].Name so the result isn't simply the first part. The test has to confirm two things: that the search really narrows the list to that part's id, and that part.SelectedGuid ends up as parts[1].PartId. The test needs a using for Welvorio.RichClient.MC3Controls.Dialog.